Saving a MachineMaterial whose entity is detached from the context but already has a database id currently inserts it as a new row rather than updating the existing one. This causes duplicates or failures. Detached entities that already have an id should update their existing record.

Right now `Save` checks whether `Entity` is detached from `dbContext`. If it is, `Save` calls `MachinesMaterials.Add`. Otherwise it leaves the tracked state alone, and then it calls `SaveChanges`. Per the existing comment, exactly one affected row counts as success and any other count returns null. The trouble is that a detached entity is not always new. An object loaded in one context and saved through another arrives here detached but still carries its `Id`. `Add` then marks it for insert, which is wrong.

I'll branch on `Entity.Id == 0`. A zero id means a never-persisted record, so `Add` stays. A non-zero id means I set the entry state to `Modified`, and EF issues an UPDATE for that key. The tracked path stays unchanged. If the id refers to a row that no longer exists, the update probably affects zero rows and EF throws a concurrency exception. That case needs a look. Tests should cover three cases: a detached new entity is inserted, a detached entity with an existing id is updated without creating a duplicate, and a tracked entity still saves.